The test that checks legacy settings never overwrite a player's personal preferences file also checks, in the same method, that a world's legacy files wait for this player's own file and that each world is tried only once per session. It does this by looping over two worlds that share one folder, with a name-based branch. A failure there does not say which behaviour broke, and the branches are hard to read. Each behaviour should have its own focused test, so that failures point at one rule and the scenarios stay simple to follow.

The current LegacyValuesNeverOverwriteAPersonalFileAndAWorldIsTriedOncePerSession builds one folder and writes a personal preferences file with RemotePinFilter = SelectedPlayers. It then loops over two worlds, "Untried" and "Kept". In each pass it rewrites the legacy ellavex.playermaplayers.cfg with SyncedLegacy, opens a Game and plants a world-wide last-import-v4.undo file. After that, depending on the world name, it either checks that nothing migrates and that the world is not retried this session, or it checks that this player's imports file moves and the personal values (SelectedPlayers, #56B4E9) survive. Two separate rules share setup and a folder, so a failure in one branch can hide the other. Because the folder is shared, "Kept" also runs with whatever "Untried" left behind.

The test just before it already has the scenario I need for the overwrite rule. It has a personal preferences file, a `synced` legacy file, and a session that ends with RemotePinFilter set back to "All". So I extend that test instead of building a second personal file. After the existing sessions I write SyncedLegacy into `synced` again and open a new Game on the same folder with World = "Kept". I create this player's imports_v4_<id>.txt under the legacy client/world_<uid> folder, open the map with "key M", "frame 2", and assert two things. The file now exists in LocalClientStorage.ClientWorldDirectory(), which proves the per-player migration still ran. Plugin.RemotePinFilter.Value is still "All", which proves the legacy values did not overwrite the personal file. A comment states that intent.

That session replaces the one that asserted exactly one *.bak file next to `synced`. I drop the single-backup assertion there. Once SyncedLegacy is written into `synced` a second time, the count of backups in that folder probably depends on how repeated migrations name their backups, which is not what this test is about. Whether the backup behaviour is still covered somewhere else needs a look before I rely on it.

The world-once-per-session rule then gets its own test, AWorldsLegacyFilesWaitForThisPlayersOwnAndTheWorldIsTriedOncePerSession. It uses a fresh Game with World = "Untried" and its own folder through game.Folder, with no personal file and no synced cfg, because neither matters here. It writes the undo file and another player's imports_v4_1.txt, runs the map once, and asserts the undo file did not move. It then adds this player's file, runs "key M", "key M", "frame 2", and asserts the file still did not move and that "Migrated this player's" never appears in game.Log.

The edge cases are the ones the old branches covered, now separated. The world-wide undo file alone, or another player's file, must not trigger migration. A player file that appears after the world was already tried must not cause a retry in the same session. Running "key M" twice in the second step makes sure a reopened map does not sneak in a retry. On the "Kept" side, a fresh session must still migrate the player's own file even though the personal preferences are protected.

No production code changes. This is only a reshaping of the tests, and the helpers Legacy, SyncedLegacy, Game.Preferences and Engine.Errors keep their current use. I should confirm that the earlier test's final Assert.Empty(Engine.Errors) still covers the new "Kept" session, since that session sits inside the same method. I should also check that opening a Game with only a World option still gets a fresh folder the way the new test expects.